When filtering text block categories, the filter pattern is treated as a regular expression, but it is handled over and over for every category's name and description, after already being checked once. Filtering should process the pattern once, with matching unchanged.

Right now LoadCategories builds a Regex from a non-empty filter only to check it, then discards it. It then calls the static Regex.Match with the filter and RegexOptions.IgnoreCase on each category's Name, and on its Description only when Name does not match. The static calls probably hit the framework's regex cache, but each call still looks up or parses the pattern. Building one case-insensitive Regex before the categories list is reset does two jobs at once. It keeps the early check, so a malformed filter throws and the loaded categories stay as they were. It also gives a single object to match with inside the loop.

For an empty filter the pattern becomes null. So I still need to check that the match inside the loop only runs when the filter is non-empty, which the existing flow probably ensures. Tests should cover four things: a malformed filter throws and leaves the current categories unchanged; matching ignores case on both name and description; regex metacharacters still act as pattern syntax; an empty filter lists every category.